Several desktop actions have no automated coverage of their prompts and their results. These are the main window's Remote-Control reset, logout, sending a service email from My ECUs, the dev-bar option to stage a single verify failure, and the debug log bundle. A regression could drop a confirmation, act without asking, or lose the success message, and nothing would catch it. The tests should pin down each of these. Declining a prompt must leave things as they were. Accepting must carry the action through and show the expected result.

The ECU and flash-job test class covers admin direct writes and similar flows. It does not cover the main window's PerformRcResetCommand, and it does not cover a verify failure armed from the dev bar via StageVerifyFailureCommand. I want two tests for these. The first declines the RC reset and checks that the last message is the confirmation text starting "Perform a Remote-Control Reset". It then accepts and expects the message from RcResetOutcome.Success(41), which is probably what the mock bench ECU reports.

The verify test signs in as a dealer behind the seat check and grants Stage1 credit. It arms DevVerifyFailure.Once, asserts IsVerifyFailOnceArmed, and lets the fake UI choose to rewrite. FakeUi's ConfirmRewriteAfterVerifyFailure only returns a flag today, so a test can't tell whether the prompt appeared. I'll have it record a "Rewrite?" entry in Shown, which lets me assert both the prompt and the outcome. The outcome is a single summary with FlashOk and VerifyOk both true, which shows that "once" really means one failure and the rewrite then verifies.

Other pieces go alongside. FakeUi's ConfirmServiceEmail now always returns true; it should route through Confirms so the decline path can be tested. MyEcusViewModel needs a send-service-email command that confirms first, sends for the selected managed row, and sets a success hint. Failures should show up in ErrorText. Logout gets a declined-then-accepted test that checks signed-out state and a null CurrentUser. The debug bundler test covers both a window that has logs and a future window, which should give null.